On machines whose locale writes decimals with a comma, such as German, the game reads its data tables and audio settings wrongly. Values like attack speeds, skill values, mission cooldowns and music volumes parse differently or fail to load. The game should read these numbers the same whatever the player's regional settings are, because the data files always use a dot.

Right now the table loaders call float.Parse on each cell without a culture. That means the current culture applies. Under de-DE the dot is not the decimal separator, so a value like 1.8 comes back wrong or the parse throws. The same happens in PartyFactory's stats and equip tiers, SkillFactory's value, duration and cooldown, EnemyFactory's hpPercentage, tier, cooldownTime and energyReq, and AudioManager's volume attribute. The files are written with a dot no matter where they are edited, so I want to pass CultureInfo.InvariantCulture at each parse site. Switching the whole thread culture at startup would also fix the loaders, but it would change formatting for the player elsewhere. Other parse sites in files I haven't touched still need a look.

The test sets CurrentCulture to de-DE, starts the game and waits a second, and restores the culture in a finally block. It checks Mirel's attackSpeed is 1.8, the first member's active skill value is 0.3, and Whispering Woods' cooldown is 900 seconds. It also checks the BGM volume is 0.56, which is camp's list volume 0.8 at the medium level 0.7, to three decimals.